The layer properties panel code in BaseLayerProperties is hard to read and maintain. It still uses placeholder-style names such as `layerProperties_1`, `flag` and `num`, and event handlers like `gclass201_0_ItemSelectionChanged` and `ncommand_0_Click`. A reader has to trace each one to learn what it holds or which control it serves. Please give these locals, parameters and handlers names that say what they mean, matching the controls and commands they belong to. Behaviour, layout and event wiring must not change at all. Sibling panels in the same area are getting the same cleanup, so naming across them should be consistent.

In its current form, the constructor takes `layerProperties_1` and stores it in `owner`. The gallery selection routine saves `SuppressEvents` into a local called `flag`, restores it in a finally block, and then calls `gclass201_0_ItemSelectionChanged(null, null)` so the panels refresh once. The toolbar setup wires `LayerCommand`, `GroupCommand`, `copyCommand` and `SelectionCommand` to `ncommand_0_Click` through `ncommand_3_Click`. Two layout routines use a bare `num`. One holds the square size of the position picker (rotate box width plus 4). The other holds the left edge of the command bar (gallery right edge minus bar width plus 2). None of these names say anything about the values they carry.

The fix is purely a naming pass. For handlers I will use the WinForms convention of control name plus event name: `gallery_ItemSelectionChanged`, `LayerCommand_Click`, `GroupCommand_Click`, `copyCommand_Click` and `SelectionCommand_Click`. That way each handler reads as belonging to the field it is attached to. The locals get names that describe their role: `wasSuppressed`, `pickerSize` and `barLeft`. The constructor parameter becomes `layerProperties`.

I could instead rename the controls themselves, for example `gclass101_0`. I am not doing that, because those fields are probably referenced in designer and other partial files, and that would widen the change for little gain. The handler names follow the existing field names, and the fields stay as they are.

Each handler rename must be applied everywhere at once. That means the subscription (`+=`), the method declaration, and any direct call, such as the explicit `gallery_ItemSelectionChanged(null, null)` in the finally block. The handler declarations and any unsubscriptions probably live elsewhere in this partial class or in another partial file, so I still need to check them. A stale name will not compile, which makes a missed spot easy to catch.

Renaming the constructor parameter matters only if any caller passes it by name. Callers using named arguments would break, so I should search for `layerProperties_1:`. It is an optional parameter defaulting to null, and positional calls are unaffected.

The other partial of BaseLayerProperties gets the same treatment in the same sweep. Its scenario grid end-edit handler becomes `scenarioGrid_CellEndEdit`, while `gclass101_0` itself keeps its name. The locals there become `currentValue`, `textColumnWidth`, `count` and `colorColumnWidth`. ScenarioProperties and ExtentManager get matching local renames. In `SizeChartColumns`, the reused local is first the colour column width and is then overwritten with the shared width of columns 1 and 2. The new name fits only the first use, which is slightly awkward, but the arithmetic stays identical.

There is no behaviour to test beyond a clean build. A reasonable check is that the project compiles and the layer properties panel behaves as before. Clicking each of the four toolbar commands should still reach its action. Selecting a range in the gallery should still trigger exactly one panel refresh after event suppression is restored, including when selection throws. The position picker should stay square at the rotate box width plus 4, and the command bar should still sit two pixels past the gallery's right edge, centred vertically above it.